The serializer's generated read and write routines name every sub-message token `eoi`. That name is cryptic: a reader has to look up what `StartSubItem` returns before the pairing with `EndSubItem` makes sense. It shows up throughout the list and nested-object handling for career stages, cloud sync files, cloud sync file info, and leaderboards. I want the variable renamed to something self-explanatory across these methods, so the code reads plainly during review and debugging. Serialization behaviour and the wire format must stay exactly the same.

Every time `ProtoSerializer` writes a nested message, it follows the same pattern. It writes a field header with `WireType.String`, calls `ProtoWriter.StartSubItem`, and recurses into `Write`. It then passes the returned `SubItemToken` to `ProtoWriter.EndSubItem`. Reading mirrors this with `ProtoReader.StartSubItem`, a recursive `Read`, and `ProtoReader.EndSubItem`. In every one of these places the token variable is called `eoi`. Nothing in the surrounding code explains that name, so a reader has to work out from the type and the call pairing that it is simply the handle that ties start to end. That is the whole problem. It is about readability, not behaviour.

I'm renaming the variable to `token`. The type is already `SubItemToken`, so the name matches the type and says exactly what the value is. I thought about more descriptive names such as `subItemToken`. However, every scope holds at most one of these variables, so the short name is unambiguous. It also keeps lines that are already long from growing.

The rename has to stay consistent within each scope, and the scopes differ. In the enumerator loops and the `do`/`while` read loops, the variable is declared inside the loop body, so each site is a self-contained declaration-and-use. In the write method that handles `previousServerState` and `serverState`, there is a single variable declared once, before the two `if` blocks, and assigned in each. There I rename that one declaration and both assignments together, along with the matching `EndSubItem` arguments. If I missed any one of them, compilation would fail rather than misbehave silently. That is reassuring, but it is still worth checking carefully.

The read method that handles those same two fields declares a fresh token in two separate branches, one for each field. Each branch keeps its own declaration, so no clash is introduced. I also need to make sure `token` doesn't collide with any other local or parameter in these methods. The visible locals are `val`, `val2`, and so on, plus `str`, `str2`, `field`, `enumerator`, `enumerator2`, `current`, `current2`, `obj`, `source` and `dest`, so there is no conflict in the lines I'm editing. The rest of each method body probably has no `token` either, but I'll confirm that when compiling.

Nothing else should change. Field numbers, wire types, the `val3 = (val3 == val2) ? null : val2` handling, and the `TryReadFieldHeader` loop conditions all stay as they are. No other file is involved. Other generated methods in this class may use the same `eoi` pattern beyond the sections I'm editing, and I'll check whether they exist so the naming ends up uniform.

For testing, the important property is that nothing observable moves. A round-trip test for each touched type would pin that down: a career-stage list, cloud sync data with files, cloud sync info with file info, a file with both server states populated and with either one null, and a leaderboard container with segmented and plain leaderboards. Each test serializes, deserializes, and compares field values. Comparing the serialized bytes against output captured before the rename would also confirm that the wire format is byte-identical.